The field-building code in AutoFieldsControl relies on three private members named gt, gq and gn. These names say nothing about what the members hold. One is the set of accepted field names, one is the per-name field definitions supplied at init, and one is the flat list of every built entry. Anyone reading the BuildField overloads or the value-reload loop has to trace back to Init to learn which is which, and the doc comments repeat the opaque names. I want them renamed to descriptive names across every file that uses them, with no change in behaviour.

Today the caption, label and dummy BuildField overloads begin the same way. It asks PackageList.InsertCommand for the size of gt and compares that with a threshold, and if gt is large enough it requires that gt contain the name. Then, when an instance is bound, it requires that gq hold an entry under the name. After that, ConfigResolver may pull an overriding attribute out of gq. At the end of each overload the new item goes into gn through StreamInvoker.InsertCommand, and also into group.entries at its position. The reload path after an edit enumerates gn through SolutionDictionary.InsertCommand, so every row re-reads its value. In the declaring file, Init assigns gq from args.vFields and gt from args.vAccept, and gn is initialised as a List of ProjectQueue.

Nothing here is broken. The problem is that the names hide what the members mean. The string-overload comments already describe gt as a whitelist and gn as the flat list across groups, so the meaning is settled and the names should carry it. From Init, and from its neighbours rejectNames, classDefinitions and acceptClasses, I take acceptNames, fieldDefinitions and entries. acceptNames pairs with rejectNames. fieldDefinitions follows the classDefinitions pattern and matches vFields. entries matches the group.entries list the item also goes into.

I considered leaving the fields as they are and only adding comments. That keeps the confusion at every use site, so a rename is better. I also thought about wrapping the filter sequence in a helper, since the same accept/reject/definition checks repeat in most overloads. That changes structure, though, and these overloads differ in small ways. In the check-box overload the instance test is combined with the lookup. In the string overload the memo flag survives the override. A pure rename carries no risk of changing behaviour, so I keep it to that.

Edge cases are few, but I watch for collisions. The new name entries must not shadow anything inside these methods. group.entries and windowGroup.entries are member accesses on another object, so they stay distinct from this.entries. The local called enumerator in the reload loop is unaffected. I also check that no other private member or local already uses acceptNames or fieldDefinitions in the same scope. The odd InsertCommand indirections take the field by value or reference, so renaming the argument changes nothing about what they get.

What else has to change is every reference across the partial class. That means the declarations and Init, the constructor line that passes this.entries to ClientAttribute, the string and number overloads that use the fields directly, the check-box overload in its own file, and the Tab lookup near the reject patterns that reads fieldDefinitions and counts entries. The XML and inline comments that name gt, gq or gn need updating too, so the docs do not point at names that no longer exist. Other files not in front of me probably reference these members as well, so a full build is the real check that nothing is left behind.

For testing, I want a build that succeeds plus existing behaviour held steady. A test with a non-empty accept set should still build only the listed names. An instance without a matching definition should still be skipped. A definition attribute for a name should still override the declared one. Editing one field should still reload every row, which shows the flat list still gets every built item.